In the Manage Teams dialog, right-clicking in the empty space below the teams leaves things half-updated. No team ends up selected, yet the Remove button stays enabled and the previous team's drivers are still listed. The dialog should show no selection consistently: Remove disabled and the drivers list empty.

Right now OnTeamsListBoxSelectionChanged sets removeButton.Enabled to true unconditionally, whatever the selection became. It then calls UpdateDriversListBox, which returns early when teamsListBox.SelectedIndices.Count is 0 and leaves assignedDriversListBox holding the old names. A right-click in teamsListBox_MouseDown that lands below the last item probably clears the selection, so the dialog shows no team while still offering Remove and listing that team's drivers. I plan to tie the button to the real selection count and to clear the drivers list in the early-return branch. That keeps the guard where it is and avoids adding checks to the mouse handler.

The test should start from a dialog where "Bob" is listed as a driver. It then calls teamsListBox_MouseDown with a right-button MouseEventArgs at a point 5 pixels above the bottom edge of the box, which should fall beside the items. After that, SelectedIndex should be -1, removeButton should be disabled and assignedDriversListBox should be empty. Reading the items needs Cast<string>, so the test file also needs System.Linq.